Locking a Java server entry refreshes the wrong result pane. The Java server handler updates the services pane, and the services handler updates the Java server pane. So after a lock, the pane the user is working in does not show the new lock state. Each handler should refresh its own pane.

In this namespace there are two nearly identical methods. Each checks the old server lock (CheckServerLock on xmlOldWeb) and then, when strJavaServerName is not empty, calls Lock with bnewlock, selectedElement, xmlWeb, strJavaServerName and strOldJavaServerName. The first method, around line 552, passes PaneEnum.ServicesResultPane. The second, around line 578, passes PaneEnum.JavaServerResultPane. From context the first probably belongs to the Java server flow and the second to the services flow, so the pane arguments look crossed, most likely from copy and paste.

The smallest fix is to swap the two PaneEnum values and leave everything else alone. I could instead work the pane out inside Lock from selectedElement, but the callers already pass the pane explicitly, so correcting the arguments is the clearer fix. The guard on an empty server name is unchanged. I still need to check how Lock uses the pane argument and whether other callers pass a pane the same way. A test should lock an entry from each pane and check that Lock receives that pane's enum value.